Tests that need a player already in the lobby must each repeat the starter-selection steps, and they must reach into the scene themselves to read what a UI label shows. I want tests to start from a ready lobby and check label text in one short step, so the start-game tests stay readable.

The Play class gives a fresh game on a save, runs command strings through Do, and can Restart. The new start tests reach the lobby the same way every time: wait, send Select_Area to Script_Select_Mon with an area number, send togo_area, wait again. They also read the text on labels such as Label_Stage. Copying that sequence and a GameObject.Find plus GetComponent<UILabel> lookup into each test is noise. So I am adding a static factory that builds a Play, drives it into the lobby for a chosen area (default 1), and returns it. The caller still owns it and disposes it with using. I am also adding an instance Label helper that returns the UILabel text on the named object.

I am keeping the first-run test on the long path, because it checks the select scene before the area is chosen. Label throws if the object or component is missing. That is fine in a test, since it fails loudly. The tests should pin down that the factory lands in Gameplay, and that Label reads "Volcano 1" or the KO: prefixed version after the language changes.